The COM interop interfaces in the NetONEX namespace declare their dispatch IDs in a cluttered form: every DispIdAttribute wraps a plain integer literal in redundant parentheses and an explicit int cast, for example ((int)(2)). This makes the attribute lines harder to read and review, and it does nothing, because the literal is already an int. The attributes should be written with plain integer literals throughout these interface files. Every dispatch ID must keep its current value, and the marshalling behaviour must not change.

In this interface, Find, GetAt, Load and SelectTokenDialog each carry a DispIdAttribute whose argument is written as ((int)(N)), with N being 2, 3, 4 and 5. The same pattern appears across the other NetONEX interop interfaces. Examples are the socket-style interface with Connect, Shutdown, WriteString, ReadBytes and ConnectSocket, and the TSA interface. DispIdAttribute takes an int, and an integer literal like 2 is already an int, so the cast and the double parentheses are pure noise. This looks like leftover verbosity that is hard to scan next to the long MarshalAs and MethodImpl attributes.

I'll reduce each one to the bare literal, for example DispIdAttribute(2). I'm deliberately changing nothing else. The MethodImpl InternalCall markers stay, and so do the MarshalAs return and parameter attributes, the In() markers and the attribute ordering. A broader cleanup, such as adding using directives to drop the fully qualified System.Runtime.InteropServices names, would touch far more lines. It would also mix two concerns, so I'm leaving that out.

The key invariant is that every numeric value survives exactly. Getter/setter pairs that share an ID, such as get_ContentAsBase64 and set_ContentAsBase64 on 3, must still share it. Gaps and larger values, such as ReadBytes at 9 and ConnectSocket at 20, must be copied exactly. COM clients bind by these IDs, so a single wrong digit would silently break late-bound calls. Since the compiled metadata should be identical, a useful check is to compare the DispId values in the built assembly against the previous build for every interface, including the files not in this batch.